The in-game HUD variant that appears when banner ads are enabled is tied to a banner-only name. That screen is being generalised into an ads-bearing HUD, so the HUD switching logic should open it under its new identity. The behaviour players see should stay the same.

Today, when the requested type is GUIType.HUD and BxAds reports the in-game banner as enabled, the code does four things. It shrinks the camera rect to a height of 0.915 and activates the GUIs entry at the HUDBanner index. If that entry has a GUIAnimationController, it waits for a 0.5-second fade-in. Then it sets inputActive on the entry. Otherwise it activates the plain HUD. The enum member is probably being renamed to HUDAds elsewhere, and this branch has to index the same slot under the new name.

I rename rather than keep both names side by side. Two enum names for one slot would be confusing. Because GUIs is indexed by casting the enum to int, the renamed member must keep its numeric position so the serialized array still lines up. Any other HUDBanner uses, such as hide or teardown paths, still need a look. A test should check both cases. With the banner enabled, entering the HUD activates the ads HUD, shrinks the camera, and enables input only after the fade. With it disabled, the plain HUD appears.